Opening the MA help window, whether from the file-specific help path or from the general help button, leaves each modal help form undisposed after it closes. Repeated use piles up window handles and resources. Each help form should be released as soon as it is closed.

Both help paths create a frmHelpShow and call ShowDialog on it, then drop the reference. A form shown with ShowDialog is not disposed when the user closes it. Only a form shown modelessly is disposed on close. So every help window holds its handle and controls until the finalizer gets to it. The file-specific path is worse: it builds one frmHelpShow with getAllFAQInfo() and "1001027", then overwrites the variable with a second instance built from fileNames. The first instance is never shown and never disposed. I'm not touching that odd double construction here. I only want the shown form released.

The simplest fix is to call Dispose right after ShowDialog returns in both places. A using block would also cover the exception case, and it would look cleaner. But the reassignment in the first path makes a using awkward, so I'll use the explicit call in both spots for consistency. Nothing reads the form after it closes, so disposing right away is fine. A test should check that the form reports IsDisposed once the dialog closes.